The opaque-structure verification control no longer matches the shared archive library's enumerations. It still refers to old member names for structure categories, dispersion directions and calculation modes, which the library now names differently, so the control breaks the build alongside sibling controls with the same problem. I want the control to use the library's current names for the same concepts. The limit-U calculation (both the standard and the superbonus variant), the category mapping from the form's type and layout, and the paint shortcut for an undefined direction must behave as before.

The control maps its own string fields, Tipo and Disposizione, onto ULimiteStruttura.Enum_CategoriaStruttura in two near-identical functions, Calcolo_CalcolaULimiteRispettoAllaFormSB and Calcolo_CalcolaULimiteRispettoAllaForm. It converts VersoDispersione through Archivi.ClGlobal.VERSO_DaStringaAEnum and then asks ulim.CalcolaULimite_Struttura for a value under a particular ClGlobal.E_COSA_CALCOLO mode. The paint routine also clears the canvas and exits early for one particular direction. Every one of these places uses enum member names (Vetro, Parete, Interpiano, Portone, Infinito, Locale, Riscaldamento) that the library no longer uses under those names. That is the whole cause: the enumerations were renamed or reorganised on the library side, and this control was never brought along.

The fix is a name-for-name translation, not a redesign. Vetro becomes Finestra, a vertical Parete becomes Opaca_verticale, Soffitto maps to the category now called Soffitto rather than Interpiano, and Porta replaces Portone. Pavimento, Copertura and Cassonetto keep their names. For directions, the inward-facing value is now LOCALE_INTERNO_ALLA_ZONA. I could restructure the duplicated Select Case into one shared helper, since the two functions plainly repeat each other. However, that would mix a behavioural refactor into what should be a mechanical rename. So I keep both blocks and edit them identically.

Two translations need more thought than a spelling change. The early exit in the paint handler checks against NON_DEFINITO where it used to check Infinito. The surrounding comment still talks about the Infinito direction, so I need to confirm in the library that the string previously parsed to Infinito now parses to NON_DEFINITO. If it doesn't, the panel would start drawing for a case it used to skip, or the reverse. The second is the calculation mode. Riscaldamento has no surviving twin, and Legge90_STATO_DI_FATTO is probably the mode the library now uses for the same heating-based limit lookup. I should check that CalcolaULimite_Struttura returns the same thresholds for it. Otherwise the existing-state and superbonus limits would shift without any compile error to warn me.

The edge cases sit in the mapping rules that must survive unchanged. A Parete whose Disposizione is "orizzontale" or "inclinata" still goes to Copertura. Any Tipo not listed leaves CategoriaStruttura at its default. In the superbonus variant, a Copertura or Soffitto whose direction is the inner zone value is forced to Esterno, and that condition must now test against the Soffitto category, not the old intermediate-floor one. The later adjustment for CmbIsolamento_SelectedIndex 2 or 3 raises the limit by 30%, as its comment notes. It reads the returned value, so it is only correct if the mode swap preserves that value.

Other controls in the same project need the same treatment, and they move together. The thermal-lag control switches its drawing orientation to the vertical and horizontal members of E_ORIENTAMENTO_OPACA. The dynamic control picks up the new E_POSIZIONE_ISOLANTE names and qualifies the EN_ISO_DIS_52016 types under Archivi. The emission-zone grid handler qualifies PopupClosedEventArgs with its Syncfusion namespace. I should also search for any remaining references to the retired names elsewhere before building.

A test should fix the category each Tipo/Disposizione pair produces, covering Vetro, vertical Parete, horizontal Parete, inclined Parete, Soffitto and Porta. It should assert that in the superbonus path a Soffitto or Copertura with the inner-zone direction ends up as Esterno. It should compare the U limits from both functions against known values for a few categories, including the 30% uplift at indices 2 and 3. A paint check for the undefined direction should confirm that only the clear happens.